`ReportType` numbers its members only by their order, so inserting or reordering a member silently renumbers every report after it. I want each value written out explicitly so the numbers stay fixed, with `None` staying zero as the default.

Today `ReportType` is a `short` enum in a file-scoped `ScaleUi_CSharp.Forms.Sell` namespace. Its members get their numbers implicitly, so `None` is 0 and `RPT_AccRegisteredFactor` is 5. Anything that stores or compares those numbers depends on declaration order, and nothing in the file says so. I am writing each value explicitly as 0 through 5, exactly what the compiler assigns now, so no existing value moves. I keep the `short` underlying type. The doc comment moves onto `None` itself, since its being 0 is what makes `default(ReportType)` equal `None`. I also use the block-scoped namespace form. That only changes the layout, not the type's identity.

I am not renumbering or adding members, so callers need no changes. Still, anything that casts these values to or from numbers probably deserves a quick look to confirm it uses 0 to 5. A test should pin each member's numeric value and check that `default(ReportType)` equals `None`.